Several sticker tests are brittle because they depend on exact timing and on the order in which things are built. The idle pulse check samples the scale at fixed moments, so a small change in the animation's phase or speed breaks it. The drop test looks for the sparkle effect only after the sound has loaded, so the effect may already be gone. The gift test assumes the sticker exists the moment the panel is created. These tests should check what the user sees: a steady first sticker, a second sticker pulsing between its full and small size, the effect on drop, and a downloaded sticker image that is also saved to disk.

The pulse test waits until the first sticker's Image is enabled, runs 0.25 seconds, expects child 0 at scale 1 and child 1 between 0.8 and 0.95, then runs another 0.25 seconds and expects child 1 near 0.8. That ties the test to where the tween is in its cycle at those two moments. If the tween starts a frame later or uses a different easing, the test fails even though the pulse looks fine. I'd rather run the animation for a while, 2 seconds, then record both scales over 60 frames. Child 0 should equal 1 on every frame, and child 1's smallest value should fall in 0.79–0.82 and its largest in 0.98–1.01. That checks the range of the pulse and not its phase. I need to be sure 60 frames at the engine's frame step cover at least one full cycle, or the min and max will not be reached. That probably holds, but I should check the tween's duration.

In the drop test, after OnPointerUp and the snap to (-600, 300), the test waits for audioSource.isPlaying and only then looks for "StickerEffect(Clone)" among the roots. The clip comes from the server, so that wait can take long enough for the effect to end first. The effect should be checked right after the drop, where it is certain to exist. Then I wait for the clip to be assigned and assert that it is playing, has a length above 0, and was requested once. The check that the effect disappears after 2.1 seconds stays.

The gift test takes the blank sprite from the first Sticker1 found right after instantiating PanelAddSticker. This only works if the panel's children exist at that moment. If the panel fills itself from its StickerPrefab a frame later, or after a request, GetComponentInChildren returns null. The blank sprite is better read from the prefab's Image, which is always there. Then I wait until a Sticker1 appears, take its Image, and wait for the sprite to change.

I also want that test to check that the downloaded dog.png is cached, as a file under the world's DataPath at media/img/dog.png. It is worth confirming that the download path really writes there before I rely on it. The existing check that the image is requested exactly once stays.